Two deep links misbehave. A link to an unknown member, such as /photos/nobody, should show Flickr's own error ("User not found") in a message box. A link to an album that belongs to a different member than the one named should open the albums of the album's real owner.

My reading is that a failed Flickr answer never reaches the page. When the member lookup or the paged photo calls on FlickrPerson fail, the callback probably isn't invoked with the failed FlickrResponse. So the page never learns why it has nothing to show, and the user sees no message. The fix is to send every response to the caller, including failures, and to have the page show the ErrorMessage in a message box. Inventing a generic text would lose Flickr's own wording. For an album link, the app probably trusts the member name in the URL. Instead, the album's owner should decide whose sets are listed, and the hash should be rewritten to that owner's ID.

The tests should pin down three things. The first is the exact text "message box: User not found" for /photos/nobody. The second is that /photos/streetfan/sets/72201 ends at #/photos/10003@N01/sets with "txtSetCount: 1 set". That owner is not the 10001@N01 that streetfan resolves to elsewhere, which proves the owner is taken from the album. The third is that the client tests check failures reach the callback for both the search and favorites paging. I still need to look at how the page cache handles a failed page, so that a failure is not stored as an answer.